The hub's Space and R keys should mirror or rotate the selected segments, and placing new segments should work inside an open document. Today the document context has no segment-creation or placement-edit service, so those actions have nothing to call. Both services should be available per document, the same way the length, colour and type edits are.

The document context already creates one service per kind of edit: LengthEdits, ColorEdits and TypeChanges. Each is built fresh from the context's Segments, Definitions, Renderer and Logger, and the host registers each through AddDocumentService as a Func<Document, …>. The selection transform handler will get ISegmentInstancePlacementEditService from the host in exactly that form, and calls MirrorWidth and RotateQuarterTurnClockwise inside a transaction. So I add PlacementEdits, built the same way as the other edit services. I also add Creation, which builds a SegmentCreationService with a new SegmentFactory and SegmentSnapper. Both of those live in Lormetra.Segments.Core, which is why that using is needed. I keep the pattern of a new object per call and do not cache, because that is how the existing edit services work.

The host has to register both through AddDocumentService. A test should resolve both factories for a document and check that they use that document's repositories and renderer. It should also check that mirroring or rotating an empty or unknown set of ids does not throw.